The custom text renderer has several layout bugs. When shrink-to-fit has to shrink one long line, every line after it is drawn shrunk too, even when it fits. Characters outside the Basic Multilingual Plane, such as many emoji, decode to the wrong code point and show the wrong glyph or none. Measured line widths ignore the scale for the gap between characters, so fitting and alignment drift. The line advance and vertical centring also use the wrong spacing value. Each line should be laid out on its own terms.

In the main fill loop, `scaleFactor` is set once before the loop. When `HO == TextFittingMode.I` and a line overflows (`lineLength < 0`), it is multiplied by `(r.width - lineLength) / r.width`, and nothing restores it, so the existing comment itself says the change carries over. I want to reset `scaleFactor` from `canvas.scaleFactor` at the top of each iteration, before `VO.WO` and measuring. That makes the shrink apply only to the line that overflowed, and I'll update the comment to match. I'm not resetting it after the shrink instead, because the character loop later divides `horizontalSpacing` by `scaleFactor` and must still see the shrunk value for that line.

The vertical spacing is wrong in two places that have to agree: the spare-height value passed to `PNY.I` and the per-line `position.y` step. Both use `verticalSpacing`. I'll switch both to `JO`, which I take to be the effective spacing value this layout should use, though what `JO` holds still needs a look. If only one of the two changed, centring would no longer match the drawn block.

In the width measurement, each glyph adds `ch.CO + XO` with `XO` not scaled, even though a `scale` is in play there. I'll add `Mathf.RoundToInt(XO * scale)`, so the gap scales with the glyphs and stays an integer like `CO`. In the UTF-16 decode, the surrogate pair is combined without the `0x10000` offset, so every astral code point comes out 0x10000 too low. Tests should cover a long line followed by a short line (the short one keeps the canvas scale), a surrogate pair such as U+1F600 decoding correctly, a width measured at a scale other than 1, and the block height for three lines.